The backing fields in SeeConfigurationFilesViewModel carry a double-underscore prefix: __configurationFiles, __selectedConfigurationFile and __closeWindowCommand. Nothing else in the view models is named that way, and the prefix makes the class harder to read and search. The fields should follow the ordinary private camelCase naming used elsewhere. This is part of a wider naming cleanup across the configuration tool's view models. Behaviour and the public property names must stay exactly as they are.

Right now each of the three public properties, ConfigurationFiles, SelectedConfigurationFile and CloseWindowCommand, is backed by a field with a leading double underscore. Each setter returns early when Equals finds the new value equal to the stored one, because assigning the same list again should raise no change notification. Otherwise it stores the value and calls OnPropertyChanged with nameof the property. Nothing about that logic is wrong. The only problem is the unusual prefix. The file already has a plain camelCase private field, fullConfiguration, so renaming the three fields to configurationFiles, selectedConfigurationFile and closeWindowCommand brings the class in line with its own convention.

I'm keeping the change strictly to a rename. I won't fold the properties into a shared SetProperty helper, even though the three setters repeat the same pattern, because that would mix a behaviour-adjacent refactor into what should be a pure naming cleanup. The rename is safe from name clashes in C#. The new field names differ in case from the properties, and nameof keeps referring to the properties, so the notified property names don't change. Any other references to the old fields in this class, such as a constructor that assigns them directly, still need a look so they get renamed too. The same cleanup is going on in sibling view models and commands, for example bindinds becoming bindings and the Command suffix added to fields in the main view model. No new test logic is needed beyond confirming that the build succeeds and that the existing bindings still raise PropertyChanged under the same public names.